The depreciation methods list lets users add and delete methods, but there is no way to edit one that already exists. To fix a description, a percentage, the year count, the calculation method or the inactive flag, a user has to delete the method and create it again. That is tedious and error-prone. Edit should open the selected method in the same dialog used for New, with its stored values filled in, and save the changes the same way New does. A failed save should reopen the dialog so the user's input is not lost. Edit should behave consistently with the other setup lists that are getting the same command.

Today `ucDepreciationMethods` fills its grid by copying each `DepreciationMethod` from the data layer into a `DepreciationMethodExt` and binding that list. It has handlers for New and Delete, but nothing for `mnuEdit`. The grid rows are `DepreciationMethodExt`, which derives from `DepreciationMethod`. So `TryCast(dgItems.SelectedItem, DepreciationMethod)` gives me the selected row's `strCode`. I then reload the full record through `dataLayer.DepreciationMethods_Select` rather than trusting the display copy.

The natural shape is already set by the New handler in this control and by the edit handlers going into the cost type, disposal method, asset type and building location lists. Each one creates the dialog form and prefills its user control from the stored record. It then runs a `Do` loop around `ShowDialog`, rebuilds a fresh entity from the controls, saves it, refreshes the main form and this form, and exits. On an exception it shows `ErrorDialog` and loops, which reopens the dialog with the user's values intact. I follow that pattern rather than binding the entity directly to the dialog. Building a new `DepreciationMethod` from the controls keeps the save path identical to New, and a cancelled dialog leaves nothing half-modified.

The calculation method is the fiddly part. The dialog shows it as six option buttons, so loading needs a `Select Case` over `eDepreciationMethodMethods` to tick the right one, and saving needs the reverse `If/ElseIf` chain. The two mappings must pair exactly, including the two long "Equal Allowance" variants, which map to `optCalcEqualAllowance` and `optCalcPlantMachine`. If no option is checked, `intCalculationMethod` keeps its default. I should probably check that the dialog always has one selected. The numeric fields come from `nudPercentage`, `nudNumYears` (through `CInt`) and `nudIniPercentage`. The inactive flag comes from `chkInactive`.

Year rows need care. The dialog exposes `depreciationYearPercentages`, and I save each entry with `DepreciationMethodYears_Save` after the method itself. Rows the dialog doesn't supply are left as stored, not deleted. Whether that collection can ever be Nothing rather than empty still needs a look, because the `For Each` assumes it is enumerable. `txtCode` is also prefilled and editable. I need to check how `DepreciationMethods_Save` treats a changed code, since it may insert a new method rather than rename the old one.

If nothing is selected, the handler returns at once. If the initial load fails, it shows the error and returns without opening the dialog. Separately, the copy call in the refresh path needs to become `General.CopyBasePropertiesToDerivedClass`. The asset type list makes the same change, probably to resolve the helper unambiguously now that these controls gain more members. I should confirm it still resolves once it is qualified.

A test should cover these cases. Editing a method's description and percentage persists and shows after refresh. Each of the six calculation methods round-trips through load and save unchanged. Years and initial percentage survive an edit. Existing year rows are untouched when the dialog supplies none. A forced save failure reopens the dialog with the entered values. Cancelling saves nothing.